When a revision is added to a bill-of-materials substitute whose last revision line already holds a revision, that existing revision gets overwritten. A new revision should go on its own fresh line when the last one is filled, so that earlier revisions are kept.

Right now the else branch moves `substitute.Revisions` to its last line with `SetCurrentLine(Count - 1)`, reads `U_LineNum` there, and then writes `itemRevCode` into `U_Revision`. That only works when the last line is an empty placeholder. If the substitute already has a real revision on that line, it gets replaced. A configuration line that already points through `U_ParentLineNo` at that line would then point at a line that no longer holds the revision it was meant for.

The fix is to check `U_Revision` on the last line first. If it is non-empty, I call `Revisions.Add()` before reading `U_LineNum`. `Add()` probably leaves the new line as the current one, but that still needs checking. The order matters: `U_LineNum` has to come from the line that will actually hold the revision. I keep reusing the empty line when there is one, so substitutes that start with a blank placeholder don't pick up an extra line.

A test should cover both cases. With a blank last line, the revision is written there. With a filled last line, a new line is added, the old revision is kept, and the parent line number points at the new line.